The colour variables in the wheel panel texture code have misleading names. The variable called "violetDark" actually holds the lighter violet and "violet" holds the darker one. The rendered gradient should look exactly the same, but the names should say what each colour is, so the code is easier to read and maintain.

In the texture builder, `violetDark` is set to (0.47, 0.24, 0.72). That is the brighter of the two violets. `violet` is set to (0.26, 0.12, 0.45), which is the darker one. The gradient computes `Color.Lerp(violet, violetDark, y / (ph - 1))`. Its German comment says it runs from dark violet at the bottom to lighter violet at the top. The output matches that comment, but the names contradict it, and anyone tweaking the colours would likely pick the wrong one. I rename them to `violetLight` and `violetDark`, keep the RGB values as they are, and rename the Lerp arguments to match.

The result must be pixel-identical: the start colour is still (0.26, 0.12, 0.45) and the end colour is still (0.47, 0.24, 0.72). I'll search this method and its neighbours for any other uses of the old `violet` and `violetDark` names, because a missed one would either fail to compile or quietly flip the colours. The cached texture builds the same way, so nothing else needs to change. A test should compare the generated texture's bottom and top rows against the two fixed colours.